The transfer tests always connect with the same saved site settings, so the folder upload and download tests never run over an active-mode (non-passive) connection. A new site made in the connection dialog is left in active mode, so that is a common real setup. The upload and download of a file plus a nested folder should also be checked in active mode, so that breakage there gets caught.

The Open helper saves a connection under the test's name, sets only remoteDir to "/" plus that name, saves the connections and opens the main window. It never sets passiveMode, so every test runs with whatever that field holds after SaveConnection. That is probably passive, since the upload and download tests were written against it. Active mode uses a different data-connection path in the client, and nothing in these tests covers it. I'll give Open an optional passiveMode parameter that defaults to 1. Tests that don't pass it get passive mode stated outright, and the doc comment will say that 0 is active, which is what the connection dialog leaves a new site on. I'm choosing a parameter over a second helper or a class-level field because each test can then state its mode at the call site, and the existing calls need no edit.

I'll switch the upload test (a.bin plus a dir holding sub/b.bin, with the progress dialog) and the download test (butDownloadXP) to Open(0). That way folder recursion and file contents, such as b.bin holding "beta", are checked over active connections. The test host's server probably needs to accept PORT/EPRT connections for this to pass, and that still needs a look.